Two behaviours have no regression tests yet. First, notification class recipients saved to XML must read back with the same "to" time when the machine's culture writes dates with dashes (Dutch, for example), not only under the default culture. Second, checking the top node of the devices tree in the external BACnet form must send one update per device whose state actually changes. Only the last of those updates should ask for a refresh, so the UI does not refresh repeatedly. Both need pinning down.

The existing round-trip test already checks that a default BACnet destination comes back with a ToTime of 23:59:59. It probably runs under whatever culture the test host has, which says nothing about cultures with different date formats. I'll write a fact that switches Thread.CurrentThread.CurrentCulture to nl-NL, whose short dates use dashes. It builds a NotificationClassObject with one destination from JalvirixBACnet.CreateDefaultBACDestination, pushes ToXml through the existing RoundTrip helper, and asserts that the single destination keeps 23:59:59. The culture has to be restored in a finally block because it is per-thread state, and xUnit may reuse the thread for other tests. I still need to check that the usings for CultureInfo and Thread are already in this file.

The second test targets frmExternalBacnet. It builds three devices with CreateDefaultDevice, calls InitializeUnitsArray and FillDevicesTreeView, and subscribes to ModifyDeviceUpdate, reading the refresh flag from e.Args[1]. I'm assuming that is the refresh argument, and I need to confirm it. Toggling Nodes[0] through ToggleChecked should cascade to the children. A theory covers two starting states. With all devices disabled, all three change, so I expect false, false, true. With only the second device enabled, only the first and third change, so I expect false, true. That case pins down that unchanged devices send nothing and that the refresh rides on the last device that changes, not simply the last device in the list.

I still need to check that tv_devices, ToggleChecked, FillDevicesTreeView and InitializeUnitsArray are reachable from the test assembly. The form is disposed in a using block so no window handles leak.